Pressing Delete in the managed file list can fail on Mono: after the selected rows are removed, the code that reselects a row can point past the end of the list. Deleting rows should work on every runtime and leave exactly one remaining row selected. Tests should guard this.

After a removal, the list handler reselects a row when rows remain and Selidx is not -1. It does this through .Items(.FocusedItem.Index). On Mono, FocusedItem can be left at an index past the last row after a removal, so that lookup goes out of range. The fix is to clamp the index with Math.Min(.FocusedItem.Index, .Items.Count - 1). I prefer that to rebuilding the focus logic, because it keeps the normal case the same and only guards the stale index. The empty-list branch is unaffected, since the clamp only runs when Items.Count is not zero.

I'll widen the existing F5 test into one that also covers Delete. It drops five files and makes row 1 both focused and selected. After Delete, only c.txt, d.txt and e.txt should remain. Row 0 is probably still selected from the drop, so a.txt goes too. The test should also pin exactly one selected item. Then I delete c.txt and d.txt on disk, press F5, and expect only e.txt to remain.